When a road piece is freed for reuse, the platform still attached to it stays active and is never returned to the pool. Over a long run, platforms leak out of the pool. Freed pieces should give their platform back so it can be reused.

Today the road-recycling method in GameController accepts a road, which may be null when the caller only wants a piece without freeing one. For a non-null road it only clears RoadController.isInScene. The piece's curPlf stays enabled and still referenced. A platform PlatformComp only becomes available again once it is disabled, so that platform never returns to the pool. The piece also carries a stale reference when it is picked again.

I'll keep the null guard. For a real road I'll clear isInScene as before, disable curPlf when one is set, and then null the reference. Disabling is the release the pool's comment describes, so I don't need a separate release call. Pieces without a platform are covered by the null check. A test should run long enough for pieces to recycle. It should check that every freed piece has no curPlf and that its old platform object is inactive. Whether the pool really picks up disabled platforms still needs a look.